The toast event is subscribed and unsubscribed in this MJ presenter with the bare number 100001. Many other panels across the project also use raw ids for shared events like the toast and the back/escape key. A typo or a renumbering would silently break toasts or back handling. Every subscriber should refer to the shared toast event by a named, common identifier so all senders and listeners stay in step.

Right now this presenter registers OnGameEvent_ShowToastPanel twice: once under its own enum value, EMJEvent_CQMJ.eMJEvent_ShowToastPanel, and once under the raw literal 100001. The comment beside it explains why: the raw id lets code outside the MJ module send toasts without knowing the MJ enum. The weak spot is that the add and remove calls each repeat the magic number by hand. If either copy drifts, the listener leaks or never fires. No compiler or search will catch it.

I'll replace the literal with (int)ECommonEvent.eCommonEvent_ShowToastPanel in both AddListener and RemoveListener. That keeps the pair symmetric and leaves the handler and the generic signature <int, string> the same. A common enum fits better than reusing the MJ enum, because the point of the second subscription is that non-MJ code can raise it. The enum value has to stay 100001, or senders still using the number will stop reaching listeners. I still need to check whether any broadcasters elsewhere hard-code 100001. The plaza presenters get the same treatment for the toast and for 200071 (escape), and 200099 (show/hide button) moves to EGamePlazaEvent. A test should broadcast the common toast event and confirm the handler runs, then confirm it no longer runs after the remove.